The Trends export files (both the CSV and the Excel workbook) report the sample rate and the per-sample time column in the wrong unit. The sample rate is held in seconds, but the exports write it out unchanged under a label that says milliseconds, so a 10 ms rate appears as 0.01 ms and the time axis is 1000 times too small. Exported trends should show the sample rate and each sample's time in milliseconds, as the labels promise, so they agree with what the application itself reports and can be analysed without manual rescaling.

Today the CSV writer puts "Sample Rate," followed by Trend.SampleRate formatted "0.00" and the suffix ",ms". In the data loop it writes i * Trend.SampleRate as the time of each row. The Excel writer does the same: it calls WriteOneParameter with the label "Sample Rate (ms)" and the raw SampleRate, and it fills column 1 with i * Trend.SampleRate. The parameter calculation elsewhere treats SampleRate as seconds. It multiplies by 1000 to get dead time in ms, leaves T86 in seconds, and divides by SampleRate to get average speed in %/sec. So the exports are the odd ones out. With the value in seconds and two-decimal formatting, a 10 ms rate prints as "0.01" and the CSV time column barely moves from 0.00 between rows.

The fix is to multiply by 1000.0 at the four places where the exports turn SampleRate into a number. I leave the labels saying ms, because ms is what users expect, and converting the value keeps the headers true. I could instead change the labels to seconds, but with "0.00" formatting sub-5 ms rates would still show as 0.00, so that does not help. Changing the stored unit of SampleRate is also wrong, because the parameter code now relies on it being seconds.

The comments near these writes still describe examples in the old unit: "a rate of 2.5 shows as 2.50" and "sample 4 at 2.5 ms is 10". The numbers still make sense when read in ms, so they can stay, but I should check they don't imply SampleRate itself is 2.5. Multiplying by 1000.0 also promotes the expression to double for the Excel cell value. That is fine for a numeric cell. NumPoints and RecordTime are untouched. The loops still step by 2 in the CSV and still cap at the shorter of NumPoints and the array length.

A test should load or simulate a trend whose SampleRate is a known seconds value such as 0.01. It should export both formats and assert that the sample-rate row reads 10.00 (or 10 in the workbook). It should also check that the time of row i equals i times 10, for example 20.00 for the second CSV row, since that loop steps by 2.